CraftsmanFeeder and MerchantFeeder each carry an identical block that notifies the storyteller and queues the text events of the owner's dialog before their own events. Any fix to that behaviour has to be made twice. Both feeders should share one implementation, with behaviour left exactly as it is.

Today both feeders do the same thing when a dialog is passed in. They set Dialog, then call Control.GetStoryteller().OnDialogStarted. Next they walk dialog.Events and call AddTextEvent for each event whose Type is DialogEventType.Text, passing LanguageId, an empty override, Direction, Duration and DurationType. Last they call OnDialogFinished. The only difference is the surrounding class: CraftsmanFeeder then adds a craft event and move-out events, while MerchantFeeder adds a trade event. Since AddTextEvent already lives in BaseFeeder, that is where this loop belongs, as a protected helper that takes the DialogObject.

I'll keep the null check and the Dialog assignment in each caller, so the helper takes the dialog as an argument rather than reading the Dialog field. The storyteller calls must wrap the loop in the same order as before, and non-text events must still be skipped. It's probably worth checking whether other feeders duplicate this pattern too. A test should pin down that a dialog mixing text and non-text events queues only the text ones, in order and with their direction and duration, with OnDialogStarted and OnDialogFinished each fired once.